When a file fails to read during a sync run, the next call in the same run picks that same file up again. A broken file can therefore hold up the run, or keep it from ever finishing. A failed file should be logged and skipped for the rest of the run, so the other files still sync and the run ends. It should be tried again on a later run.

Each call to this method reads at most one file from _syncingFiles. A file with no rows is marked as synced in the finally block, and one with rows is marked by Run after it is saved. A file that throws is logged, passed to the trigger handlers, and skipped with continue, but nothing records it. The in-memory _syncedFiles set is only created and checked when isNeedGetAll is set. So in normal mode the next call reaches the same failing file again. The method stops returning data only once every file is skipped, and a failing file is never skipped, so the run can loop on it.

I'll always create _syncedFiles, check it whatever isNeedGetAll is, and add the file to it in the catch before continue. The persisted synced list stays untouched, so a later run still retries the file. I still need to confirm that _syncedFiles is cleared between runs; otherwise a failed file would stay skipped. The json and csv readers have the same pattern and need the same fix. A test should make one file throw and check three things: the method moves past it and eventually returns null, the file is returned only once, and the file is not recorded as persistently synced.